The broker connector's list of allowed order types is built from custom BellaVio-prefixed order type classes (market, limit, stop, stop-limit, trailing stop). We want the connector to advertise the platform's standard order types instead, keeping the same time-in-force choices (GTC and Day) and offset-based SL/TP pricing. This way the platform treats them like any other connector's order types, and the custom wrappers no longer need to be maintained.

At present, GetAllowedOrderTypes builds a list and adds one instance each of BellaVioMarketOrderType, BellaVioLimitOrderType, BellaVioStopOrderType, BellaVioStopLimitOrderType and BellaVioTrailingStopOrderType. Each gets TimeInForce.GTC and TimeInForce.Day, and the ones whose initializers are visible set SLTPPriceMeasurement to PriceMeasurement.Offset. I want to construct the base MarketOrderType, LimitOrderType, StopOrderType, StopLimitOrderType and TrailingStopOrderType directly, with the same arguments and the same initializers. The simplest route is a like-for-like constructor swap. I am not adding a configuration path that picks between custom and standard types, because that would keep the custom classes alive for no benefit. I still need to check what the BellaVio subclasses override, such as order-type IDs, validation or extra settings. If their Ids differ from the base ones, any code that maps incoming orders or settings by order-type Id has to be updated too, or saved workspaces may stop matching.

No other files change. Once nothing refers to them, the BellaVio order type classes can probably be removed, but other references to them still need a look first. A test should assert that GetAllowedOrderTypes returns five entries of the standard types, each allowing only GTC and Day and using offset SL/TP measurement. Placing or modifying an order of each type should still resolve to the right broker order kind.